When menu item widths are measured, a GDI Graphics and a Font are created for every item and never released. On large menus or busy servers this leaks GDI handles. Both should be released once measuring ends, and widths must stay the same.

For each menu item, this code builds a Graphics from the desktop window through Graphics.FromHwnd(GetDesktopWindow()) and uses a Font f. It measures the decoded label with g.MeasureString, and the result feeds the width, including room for the dropdown triangle when the item has children. The comment says outright that neither object is disposed. Both wrap unmanaged GDI resources, so every request that renders a menu leaves handles waiting for the finalizer. Under load that can run out the process's GDI handle quota.

The narrow fix is to call f.Dispose() and g.Dispose() right after MeasureString. The SizeF s is a value, so nothing needs them after that point. I also update the comment. A using block would also cover the case where MeasureString throws, but it means reshaping the surrounding declarations. I still need to check that f is not shared across items or created outside this block, since disposing a shared font would break the next iteration. A test should confirm the computed widths are unchanged and the GDI handle count does not grow over repeated renders.